On machines with more than one IP-enabled network adapter, the MAC address lookup returns an empty string instead of a MAC. The lookup should return a deterministic MAC on multi-adapter machines, because callers depend on getting a real address there.

The query takes IP-enabled adapters from Win32_NetworkAdapterConfiguration, sorts them by mo["IPAddress"], and takes the first MacAddress. That WMI property comes back as a string array typed as object. Arrays don't implement IComparable, so once there are two or more adapters, the default comparer in the orderby throws. The surrounding try probably swallows this, leaving macAddresses as string.Empty. A single adapter never gets compared, which is likely why this goes unnoticed.

I'll sort on a comparable key instead: the first address in the array. A custom comparer over whole arrays would be more code for no real gain. The cast to string[] needs a null fallback to an empty array, because IPAddress can be null. FirstOrDefault then yields null, and null strings sort first without throwing. The ordering is lexical, not numeric, which is acceptable since we only need determinism. I'll update the comment to say the sort is by the first IP address. A test should check that two or more adapters give a non-empty MAC, the same one each time, and that an adapter with no addresses doesn't break the sort.